The Excel export renders several things wrong. Text set to align near (top) ends up at the bottom of its cell and far-aligned text at the top. Hatch-brush fills come out empty. Path gradients with no interpolation colours lose their colour. Drawing a string with a brush type the exporter does not recognise crashes instead of drawing the text. A translation applied before clearing carries over into the next page. Reading the current transform also leaks a matrix every time. Exported sheets should match what is drawn on screen and should not throw on unusual brushes.

Several separate faults sit in the Excel graphics adapter, and they all show up as output that differs from the on-screen rendering. The most visible is in the text style code. When mapping `tt.LineAlignment`, it sends `StringAlignment.Near` to `VerticalAlignment.Bottom` and `Far` to `Top`. That is backwards: Near means top for line alignment in GDI+. The fix is to swap the two cases and leave `Center` as it is.

`GetBrushPattern` handles solid brushes and gradients, but nothing matches `HatchBrush`. As its own summary says, hatch brushes therefore get an empty fill. Excel could take a patterned fill, but the GDI+ hatch styles do not map cleanly. The method already falls back to averaged solid colours for gradients when `DisableGradients` is set, so I will do the same here and fill solid with the average of `BackgroundColor` and `ForegroundColor`. The code I can see only calls `GetAvgColor` with an array of colours, so I still need to check whether a two-colour form exists or the parameter takes variable arguments. In the path-gradient branch, reading `InterpolationColors.Colors` can throw, and the empty catch then leaves the pattern with no foreground colour. Falling back to `CenterColor` there gives a sensible solid colour. The summary comment has to change to match the new hatch behaviour.

In `DrawString`, the code reads `GetBrushColor(brush).Rgb.Value` directly. The comment beside it admits this requires a brush type that `GetBrushColor` recognises, so for any other brush it probably returns null and the call throws. I would rather draw the text with its default colour than abort the export. So I keep the result in a local and set `tt.Color` only when it is not null.

The transform handling has two problems. First, `Graphics.Transform` returns a fresh `Matrix` on every read, and `Matrix` is disposable. Every `DrawImage`, `DrawLine`, `DrawString`, rectangle and fill call reads `Transform` twice or four times and never disposes the result. I will add two small helpers, `TransformOffsetX` and `TransformOffsetY`, that take the matrix inside a `using` and return the offset. Then I switch every call site in this file to them. Reading the matrix once per method would save a little, but the helpers keep each call site a one-line change and still end the leak. Second, `Clear` resets `yOffset` and `prevScreenHeight` but leaves the graphics transform alone, so a translation from one page bleeds into the next. Calling `graphics.ResetTransform()` in `Clear` fixes that. The other `ExcelGraphics` implementation has the same transform reads and the same gap in `Clear`, so it needs the same treatment to keep the two consistent. Its `Clear` comment should then say the page translation is discarded but the rotation is not.

Some behaviour stays the same on purpose. Only the offset of the matrix is applied to positions, with no scale or rotation. The early return in `DrawLine` when both deltas are at least `epsilon` is also kept. This change is about correctness of what already exists, not about diagonal lines or full transforms.

Tests should pin down each fix. Near line alignment must produce `VerticalAlignment.Top` and Far must produce `Bottom`. A hatch brush must give a solid pattern with the averaged colour. A path gradient without interpolation colours must use its centre colour. `DrawString` with a brush type that `GetBrushColor` does not recognise must finish without throwing and add the text shape. Finally, after a `TranslateTransform` followed by `Clear`, a rectangle drawn at the origin must land at the origin.